In the additional-charges grid, editing any column other than the charge type currently overwrites the row's charge basis and its description from the charge basis drop-down. Only an edit to the charge basis description column should do that, so that other edits leave the stored basis untouched.

The handler checks the edited column's DataField. When it is the charge type column, it copies ChargeType and ChargeTypeDesc from the selected row of ddChargeType. Every other column falls into a bare else branch. That branch reads ddChargeBasis.DataSource at ddChargeBasis.Row and writes ChargeBasis and its description into drAC. So an edit to an unrelated column also rewrites the basis, using whatever row the basis drop-down happens to be on, which may be stale or not valid.

The fix is to narrow that else to an explicit check on "ChargeBasisDesc". I prefer this to listing the columns to exclude, because it matches the style of the charge type branch and stays correct when columns are added later. Edits to any other column then fall through with no drop-down lookup. I still need to check whether any later code in the handler relies on the old catch-all. A test should edit a non-drop-down column and confirm that ChargeBasis is unchanged. It should also confirm that editing ChargeBasisDesc still sets both fields.